The prep-sheet builder's parameter for appointments with several same-named customers is called `bypassDuplicateGuardForCliVerification`. That name misstates what it does and reads like a test-only backdoor. It should be renamed so callers and readers see that it marks duplicate names and adds a warning to the sheet.

Right now `PrepSheetContentBuilder.Build` takes an optional bool, `bypassDuplicateGuardForCliVerification`, default false. When it is true, the builder sets the warning telling the reader that several customers share the name and to confirm identity by birth date. Otherwise it warns only when no customer was found. Nothing is bypassed and there is no CLI-specific behaviour. The flag just says "this appointment matched more than one customer". Both callers already compute exactly that: the app passes `hasDuplicate`, and the test passes `matches.Count > 1`. The name misleads, and so does the doc comment that repeats it.

I'll rename the parameter to `hasDuplicateNames`, update the summary comment, and update the warning condition. The behaviour stays the same. Because the callers use named arguments, both the App call site and the Missing2Tests call must change in the same step or they won't compile. I'll also search for any other named uses. The existing test already covers the duplicate warning text, so the rename needs no new assertion. I'd only confirm that the test still passes the flag by its new name.